The credit card menu is titled "Ixdelia Credit Card", but the code behind it still uses the old "CyteVik" names: the navigation method, the menu page class and its view model. This mismatch makes the code confusing to read. Rename these pieces to match the card's current branding, with no change to what users see or do.

Right now the "Ixdelia Credit Card" menu option's command calls PushCyteVik. That method sets IsBusy, logs Navigation_TappedMenuItem with "CyteVik", pushes a CyteVikMenuPage, then clears IsBusy. The page class, and the view model it binds to, still carry the old name. I'll rename the method to PushIxdeliaCard and the page to IxdeliaCardMenuPage, and point the page's BindingContext at IxdeliaCardMenuViewModel. I'm keeping the analytics string "CyteVik" as it is, because changing it would probably split the event history in reports. The page's Title, "Larkspur Credit Card", doesn't match either, but that text is visible to users, so it needs its own decision rather than riding along with a rename.

Other code also references the page. Another view model pushes it through page.Navigation.PushAsync, and the view model class itself has to be renamed too. A project-wide search for CyteVik should catch anything else. The UI test that picks MenuView 1 has to expect "(IxdeliaCardMenuPage)". That test should still confirm the card sub-menu opens and that its account, apply and benefits links resolve.